In the FenneTro sensor configuration view, the save logic keeps the measurements-per-transmission value in a local variable called `hops`. It sits right beside the code that sets `MaximumNetworkHops`, so readers easily take it for a hop count, and a future edit could wire the wrong value into the sensor. The variable should be named for what it actually holds, with no change in behaviour.

The save routine starts a local int `hops` at 1. If the text box `uxMesurementsPerTransmission` inside `uxMeasurementsPerTransmissionGrid` is not empty, it overwrites the value with `ToInt()` of that text. Later it assigns the local to `this.Sensor.MeasurementsPerTransmission`. The next statement sets `MaximumNetworkHops` to a literal 1. With a variable named `hops` sitting just above it, that reads like a mix-up even though nothing is wired wrongly. The fix is to rename the local to `measurementsPerTransmission`, so it matches the property it feeds and the grid it reads from.

I am renaming only the local. The control name carries the misspelling "Mesurements", and it is probably declared in the view's markup, so changing it would reach beyond this file. I also leave `MaximumNetworkHops = 1` as it is. The default of 1, the empty-string check and the `ToInt` conversion all stay exactly as they are, so there is no behaviour to test beyond the code still building. Other sensor views are probably built the same way and may carry the same misleading `hops` name, so they are worth checking for consistency.